The custom up/down control in MiraTo.M3DUI.CustomControls misbehaves. Its child controls are not repositioned when it is resized or laid out. Mouse-down handlers attached by consumers never fire. The graphics object used for custom painting leaks. All three should behave like a normal WinForms control.

The OnLayout override is empty. It neither calls the base nor repositions anything, so after a resize the buttons and edit area stay where they were first placed. I want it to call PositionControls, but only once IsHandleCreated is true, because layout can run before the handle exists. OnMouseDown has the same kind of gap: it hit-tests the up/down buttons but never calls base.OnMouseDown, so the MouseDown event never reaches subscribers. I call the base first and leave the button logic as it is.

In the paint path, g is set to null inside the PaintEventArgs block on the belief that PaintEventArgs disposes it. It does not dispose a Graphics it is given, so nulling g skips the dispose in finally and leaks the object on every paint. I drop the nulling and fix the comment so finally does the dispose. Tests should check that resizing moves the buttons, that MouseDown fires, and that repeated repaints do not grow GDI handles.